The view models still use the old names for the shared UI services. Debug assertions on the command properties (help, OK, cancel, close, initialized) call XeroxDebug. The help button images load from pack URIs that point at the "xr-uiservices" component assembly. The debug helper and the UI services assembly are being renamed, to ObrefenDebug and "belvinor-UIServices". So these references need to follow the new names. Otherwise the code will not build against the renamed helper, and the help icons will fail to load at runtime. Behaviour should otherwise stay the same, including which icon variant is chosen for dark or light backgrounds.

Each command property in this view model has a getter that asserts its backing field is non-null before returning it. The assertion goes through XeroxDebug.Assert. Help icons come from pack URIs of the form "/xr-uiservices;component/Images/...". That happens in SetImages, through GetImageUtility().GetImageSource, and again in the block that checks windowTextColor. When any of R, G or B is not 255, the block picks the FFFFFF help icon. Otherwise, and in the outer else branch, it picks the 00000 variant. The debug helper and the resources assembly are being renamed together, so every reference to them has to follow.

I'm doing a straight rename, not adding an alias or a shared constant. There are only a handful of URI literals per file. The sibling view models repeat the same literals in both their SetImages and their colour-check blocks, so a shared constant would be a larger refactor than this rename calls for. I keep the icon file names exactly as they are, including the odd "00000" suffix with five zeros next to "000000" for the synchronize icon. Those names probably match real embedded resources, and changing them here would break lookups. The siblings mixed "xr-uiservices" and "xr-UIServices" in their paths, so I write the new name with one consistent casing, "belvinor-UIServices", everywhere. The colour comparison logic does not change.

Every other view model that references the old helper or the old assembly name needs the same update; the siblings with Help, About and Sync sources are already part of this pass. I still need to check XAML files, project references and the assembly name itself, so that "belvinor-UIServices" really is the name the pack URI resolves to. A useful test resolves each help icon URI, both the FFFFFF and the 00000 variants, against the renamed assembly and confirms it loads. A second test confirms that accessing an unset command property still trips the assertion.